The shared confirmation/error view model can only be built by passing both a message and an error flag explicitly. Callers that simply want the standard error page with the default event text need an argument-free way to get it. The view models should all be constructible the same way, ready to show.

Right now ConfirmErrorViewModel.Create requires displayMessage and isError. A blank or whitespace message already falls back to the default event text, so DisplayMessage is never blank. The other view models being introduced alongside this one, such as SystemShutdownViewModel, HostnameViewModel and the overview models, all but CACertificateFileUploadViewModel expose a Create that can be called without arguments, and some also have an overload that takes a model. This one is one of the odd ones out. Every caller that just wants "an error with the default text" has to spell out null and true.

I'll give displayMessage a default of null and isError a default of true. Calling Create() then goes through the existing blank-message fallback and yields an error. A separate overload is the other option the code suggests, but it would duplicate the fallback logic, and defaults keep one entry point. Existing callers passing both arguments behave as before. The doc comment should state the no-argument behaviour.

A test should pin down that Create() has IsError true and a DisplayMessage equal to the default text.